The network's maximum Strahler order is wrong in two cases. A network with no confluence (a simple chain) reports a max that ignores the headwater orders. Reconnecting a network after changing a reach's base order can keep a stale max from an earlier run. After every Strahler pass, the reported maximum should equal the highest order actually assigned.

Right now the Strahler pass resets each reach's StrahlerOrder to 0 and seeds headwater reaches (those whose upstream node has no UpStreamReaches) with BaseStrahlerOrderOrder. The only place maxStrahlerOrder is updated is at confluences where Min_UpStream equals Max_UpStream. It is never reset, and it never takes the seed values into account. A chain with no confluence therefore never gets a sensible max. A second ConnectNetwork run starts from whatever value the previous run left behind. The existing comment already says this.

To fix it I reset maxStrahlerOrder to 0 next to the per-reach reset, and I fold each headwater seed into it with Math.Max. That way every assignment of an order contributes to the max. I could recompute the max in a separate loop over reaches at the end, but keeping it in step where the orders are assigned matches how the confluence branch already works. Other branches, such as the else case where the upstream orders differ, probably pass on an order that is already counted, but I should check that. I'll delete the now-stale comment. The test should cover a two-reach chain giving 1, and a network reconnected after setting reach 4's base order to 1 giving 2.